Tests leak state into one another: forms that an earlier test opens stay open when the next test begins, so later tests can run against stray windows and behave differently depending on order. Each test should begin with no application windows open.

FreshDatabases is the setup step every test already calls. Today it makes a new GUID-named "imtest-" folder in the temp path, copies the databases from the base directory into it, and points |DataDirectory| there. It does nothing about windows, so any form left in Application.OpenForms by an earlier test survives into the next one. That probably means stale forms still hold connections or bindings to the old database folder, and lookups by form or dialog handling can pick up the wrong window.

I'll close and dispose every open form at the top of FreshDatabases, before the new folder is made, because every test passes through it. I have to snapshot OpenForms with ToList first, since closing a form removes it from the live collection and enumerating that directly would fail. Disposing as well as closing matters for forms that were shown modally or hidden, where Close alone may not free them. A test should open a form, call FreshDatabases, and check that OpenForms is empty.